The `SuperShow` component uses vague local and field names. A field called `num` holds how many scroll items get built. In `Init`, the instantiated item is `a` and its drag component is `c`. The image-data initializer takes a parameter named `dataStr` even though it receives an arbitrary object, not a string. This makes the setup loop hard to read and easy to misuse. I want the names to say what they hold, with behaviour left exactly as it is.

Right now `Init` loops `num` times. Each pass instantiates `prefabObj` into a local `a`, activates it, names it by its index and adds it to `ItemObjList`. It then attaches a `CDragOnCard` held in `c`, wires its drag and end-drag callbacks to `SuperScrollView`, and adds an `EnhanceItem` filled from `itemData[i]` and `itemImgData[i]`. The comment above the loop warns that both lists need at least `num` entries. `InitDataItemImgData` takes an `object` but calls it `dataStr`, matching the string-based `InitDataItemData` next to it. None of this is wrong. The names just force a reader to work out the meaning from usage.

I'm going with a pure rename. `num` becomes `itemCount`, `a` becomes `itemObj`, `c` becomes `drag`, and the image parameter becomes `imgData`. I'll also update the comment above the loop so it refers to `itemCount`, since a stale name there would mislead. I'm not touching the item-count bound itself, even though the comment describes an index-out-of-range risk when too few entries are queued. Adding a guard or deriving the count from the list sizes would change behaviour, and that belongs in a separate change.

`num` is private, so renaming it affects only this class. It still needs a quick search in case it is used further down the file, beyond the loop. `InitDataItemImgData` keeps its name and signature, and C# callers almost certainly pass the argument positionally, so renaming the parameter shouldn't break anything. It's still worth checking for named-argument calls. No test should need to change. A smoke check that `Init` still builds the same number of items with the same names and data, and that dragging still reaches the scroll view, is enough.